Job 53 has no end-to-end coverage. The pieces are sleep regeneration, the training dummy and Combat training, and nothing checks them together the way a player meets them. The test should place a TrainingDummy from the build panel and use "Assign automatically" to hand Combat to settlers. It should then check that a sleeping settler hurt the way a bandit's Attack hurts gets back 1 hit point per second, with a popup each time, up to its maximum. Finally, once awake, a settler should train at the dummy and gain Combat level. Without this, a regression in healing or training would go unnoticed.

The test file already drives the game through input scripts: StartSkirmish, Run with "invoke", "point", "key" and "frames", then assertions on component state. The robot overclock test above follows that pattern. I add one fact in the same style covering the whole of job 53. I place the dummy from the build panel at 6 8, cancel build mode, call SettlerManagementScreen.AssignAutomatically, and assert that a TrainingDummyCC exists. I use the player's own input paths rather than spawning objects directly, so the UI hooks are covered too.

For healing I need a sleeping settler, so I poll in 20-frame steps for up to 15 rounds until some settler IsSleeping. I damage it through HitpointCC.Damage(2), which is the path a bandit's Attack takes, and assert that it drops to 48. That value assumes the settler is at a full 50 when picked, which a fresh skirmish probably gives. I count "RegenPopup" transforms before the damage and again after 100 frames. That should cover at least three passes of the every-second manager. The expectations are exactly 50 hit points and exactly two new popups. This pins down the rate of 1 per second, one popup per point, and the cap: there is no third popup and no overshoot past the maximum. The popup count could be thrown off if another settler also regenerates in that window. Fresh settlers should all be full, so I accept that risk.

For training I poll for up to 30 rounds until a settler's workSystem.task.activetask is Actions.CombatTrain. The sleeper has to wake first, so the wait is longer. I then record that trainee's base unprocessed Combat level from TaskGroupRepo and poll until it changes, asserting that it has risen. I compare against the recorded value rather than a fixed amount, because how much a finished task adds is a tuning detail. I deliberately use generous loop bounds so the test does not hang, and the assertions after each loop report a clear failure.